The tests around the advanced search and the tagged-documents window need tightening. Nothing checks the query that the tag search button builds, either for tags kept in file metadata or for tags kept as a bracketed list in the file name. The tagged-documents test also papers over wrong output: it rewrites the clipboard text before checking it, so it passes even when a file's copied tags are not its own. It never checks the tags box either. One test's name promises something it probably doesn't check. The tests should state the intended behaviour plainly.

The tag search button, cmdTagSearch, builds Common.AdvancedSearchQuery from the ticked tags, but no test pins that query down. I want one that starts from a new database, sets TagMode to All, SearchStores to Files and TagStore to Metadata, then ticks Finance and HR and presses the button. The query should be scoped to SCOPE='file:' and test System.Keywords once for each tag. Then the same test switches TagStore to FileName, ticks Finance, and expects a System.FileName LIKE pattern that matches the tag inside the bracketed list before the extension. The bracket in the pattern needs escaping as [[] so it is read literally. The comparison should be on the whole query string, because the exact text is what gets passed on to the index. The test has to set TagStore back to Metadata at the end, since other tests read that registry value, and it should close its forms.

In the tagged-documents test, the clipboard check currently replaces "Projects" with "HR,Finance" before looking for "\tHR,Finance\t". That means one file's tag column could come out wrong and the test would quietly absorb it. The honest form is to check the raw clipboard text for both "\tHR,Finance\t" and "\tProjects\t", so each file has to carry its own tags. I'll also check that the txtTags box on the TaggedObjects form reads "HR,Projects" when it opens, so the form's summary of the selected tags is covered too. If the copy code writes the wrong tags for a row, these checks will now fail, and the product code that fills that column may need fixing. That still needs a look.

FilesInArchivesListsTheArchivedResultsAndKeepsItsSize is named for a size it probably does not check. A name like FilesInArchivesListsTheArchivedResultsOfSimilarFiles says what it actually verifies: the archived results of the similar-files search.

This goes with the wider test-host work. UseNewDatabase now builds on a FreshAddin helper, and TestHost.Column gives parameterised reads in place of string-built SQL. The new tag search test only needs UseNewDatabase and the registry settings, so it fits that setup without any extra help.